On the compass dial, some field strengths don't turn into the right dial text. Three-digit values with a single 1 in the middle or last place, such as 210 or 201, should read "2 10" and "20 1". Values no earlier rule covers, like 1200, should just show the plain number, so the dial never shows stale or missing text.

The dial text is set by a long if/else-if chain on teslaInt and strlen. Each branch writes Ciferblat.ciferblat and moves cifer to the same position. The chain has no final else, so a value that matches no branch probably leaves whatever text was there before. The spacing seems to put a gap around each 1 so it is visible on the dial. Existing tests show 211 becomes "2 1 1" and 250 stays "250". The patterns "x1y" and "xy1", where x and y are not 1, have no branch of their own.

I'll add two branches for strlen 3 whose first digit is not 1. If only the middle digit is 1, the text is the first digit, a space, then the last two digits. If only the last digit is 1, it is the first two digits, a space, then the 1. A closing else writes teslaInt.ToString() as is, using the same position. Tests should pin 210 to "2 10", 201 to "20 1" and 1200 to "1200", and keep 211, 81 and 250 as they are. Three-digit values starting with 1 still need a check against the earlier branches.